Trigger scripts come out wrong in several ways. A modified trigger going from MySQL to SQL Server is scripted as ALTER VIEW. Reading a trigger's body from its stored definition looks for "view" instead of "trigger", so a normal trigger definition yields no body. When "as" appears inside a name, as in trg_mass, the body is cut at the wrong place. Keyword matching also depends on the machine's culture. A trigger read back from XML has null text fields. Bodies should start right after the real AS keyword, and a changed trigger should be altered as a trigger.

Today the Trigger class cuts its body out of a definition in two places. One is the BodyDefinition setter. The other is GetBodyDefinition, which works from _definition. Both lowercase the text with ToLower, find "create", then a second keyword, then the first "as", and cut the original string two characters past that point. The setter correctly looks for "trigger" next. GetBodyDefinition looks for "view", so a plain CREATE TRIGGER text never reaches the "as" step. On top of that, IndexOf("as") matches inside identifiers. With "CREATE TRIGGER trg_mass ON orders AFTER INSERT AS SELECT 1", the search stops inside trg_mass instead of at AS. SQLAlterMYSQL2MSSQL writes ALTER VIEW, which is plainly wrong for a trigger. The private parameterless constructor that XML serialization uses leaves _definition, _description and _body null, while the named constructor starts them empty.

For the keyword I want a whole-word match. Padding with spaces, as in " as ", would miss AS that follows a newline or a tab. A regex with \bas\b on the lowercase copy handles whitespace and punctuation. Because m and s count as word characters, "trg_mass" no longer matches. The regex runs on the substring after the "trigger" hit, so the index has to be mapped back: index + 1 + match.Index, or -1 when nothing matches. That keeps the existing "+2 and strip CRLF" logic intact. I also switch to ToLowerInvariant. Under a culture such as Turkish, "I" lowercases to a dotless i, so "trigger" would never be found, and the cut offsets depend on the lowered copy lining up with the original. An "as" inside a string literal or a comment before the real AS would still win. I leave that for now.

The View class has the same "as" search in its setter and in GetBodyDefinition, so it gets the same whole-word match and invariant lowering. The private Trigger constructor should set its three text fields to string.Empty. The MySQL-to-SQL Server alter script should say ALTER TRIGGER.

Tests should pin down several cases. A trigger whose name contains "as" should get the body " SELECT 1". A view named mass_orders should resolve to " SELECT 1", both through Definition and through BodyDefinition. A Trigger deserialized from a bare element should have an empty Definition. A Modified trigger scripted for MYSQL2MSSQL with SchemaEmptybodyTriggers off should contain ALTER TRIGGER. That setting must be restored afterwards.